Saving the eRange settings can send a different password from the one the Password box shows. If the saved password is loaded and left unchanged, save can pass an empty or null value. Saving should always use the password on screen, whether loaded or typed.

SaveErange_click takes the user name from viewModel.UserName but reads the password straight from the PasswordBoxPassword control, and the null-conditional passes null if that control is missing. The view model holds the loaded setting in its Password property, and the Password box probably shows that value. The control's own Password, however, is probably filled only when the user types into it. So saving without retyping most likely sends an empty or null password and overwrites the stored one.

I will pass viewModel.Password instead, so the password comes from the same place as the user name. I won't copy the saved value into the PasswordBox on load, because that would keep two copies of the value to keep in step. I still need to check that the markup binds the Password box two-way to viewModel.Password, so typed edits reach it, and possibly retire the named control. SelectedCourse and its Club must still be set, or the save throws, and I'll keep that note in the summary comment. A test should load a saved password, save without editing it and confirm SaveErangeSettings receives that password. A second test should confirm that a newly typed password is the one passed.